Ball size tuning is scattered across scripts as hard-coded numbers. Each bullet type repeats the 0.38 base size and the 1.5 combo cap. Designers want these values, and other gameplay knobs like reborn count and block spin, adjustable from one shared place without hunting through classes.

In BulletObject the setup computes a combo scale as one plus CurrentCombo times 0.05, clamped with Mathf.Min to 1.5. It then multiplies that by a base of 0.38 to set localScale before starting the DOScale idle pulse. BulletRotateObject repeats the same 0.38 and 1.5, with a 0.1 step. If someone retunes one class, the two ball types quietly drift apart. So I'm moving the cap and the base size into GlobalInfo as BallMaxComboScale and BallDefaultScale. I use these from both bullet classes. In the same pass I point GameManager's reborn limit and BlockObject's rotate speed at GlobalInfo too.

The per-combo steps stay local because they differ between the two bullet types. The 0.513 pulse target in BulletObject also stays literal for now. It isn't derived from the base, so changing BallDefaultScale won't move the pulse peak, and that probably deserves a follow-up. The GlobalInfo values must equal the old literals so behaviour doesn't change. A test should check that combo 4 gives 0.456 and that high combos clamp at 0.38 × 1.5.